The HUD scene builder never creates the points that flying coin and candy rewards travel toward, so the HUD has no target for those animations. Both targets should sit under the HUD's top bar and be assigned to the HUD, and the coin one should be named coinFlyPoint and the candy one bangbangtangFlyPoint. The end-of-level panels should also get their own small section so the HUD setup reads cleanly.

Right now the HUD-building method wires up the pause buttons and then builds the revive and lose panels inline, with a comment explaining that only what the HUD touches is built there. After that it calls BuildLibao. Nothing assigns hud.coinFlyPoint or hud.bangbangtangFlyPoint. Anything that animates a reward flying to them probably ends up with a null target or an odd position. The other file's debug walker now reports the position of playing animations, so flights should soon be easy to check.

I'll create both points as UI children of top. Putting them under the top bar makes them follow its layout and anchors, and I take the RectTransform from each. The revive and lose setup moves into an EndPanels(canvas) method. The old inline comment becomes that method's summary, which keeps the main method short and gives the end panels one obvious place to grow as win, lottery and coin grab are added. BuildLibao is still called from the main method, now after EndPanels, so the build order is unchanged. A test should check that both fly points exist under top, are non-null RectTransforms, and that the revive and lose panels still start inactive.